Loading a legacy tubing catalogue where one tube has several stock lines leaves the tube with a single part. The lines have no SKU, so they overwrite each other. Each stock line should become its own part with its own cost, length and notes. Parts that share a real SKU should still update in place.

In `Tube.WithPart`, the update-in-place branch runs when `selectSku.Any()` holds and the first match is not `Part.Empty`. `selectSku` matches on `Sku` equality alone. Legacy parts all carry an empty SKU, so a second legacy stock line for the same tube matches the first one. Instead of being added, it takes the update path, which rewrites the existing part's cost, notes and link. The tube ends up with one part. `hasNonEmptySku` is already computed, and it excludes the empty string, but nothing uses it. I'll make the branch condition use `hasNonEmptySku.Contains(true)`. When that is true, `selectSku` has at least one element, so `First()` stays valid, and the `Part.Empty` guard is kept. Parts with an empty SKU then fall through to the add path, which still skips an exact duplicate.

The legacy loader also drops the notes it reads from NOTES, so that file needs fixing too. Tests should pin two legacy lines producing two parts with distinct costs, lengths and notes. They should also pin that a part whose SKU is already stored updates that part's cost in place.